When a cashier picks a network printer for a printer role, its name (for example one of the form \\servidor\caja) should be saved and later remembered exactly as written, both in memory and in the printer configuration stored for this machine. Otherwise printing on shared printers breaks.

The existing printer test sets each printer type, reloads with cargarImpresoras and checks listaImpresoras. It only uses plain names, so nothing covers a shared printer whose name starts with two backslashes and contains another backslash. Those characters are the ones most likely to be altered on the way into configuracionImpresoras. That could happen if establecerImpresora builds its SQL by concatenating text or escapes the value instead of passing it as a parameter. I still need to check how that method writes the row and how cargarImpresoras reads it back. Whatever the fix turns out to be, the name must go through unchanged.

The test should pin down two things. First, after calling establecerImpresora with a UNC-style name, listaImpresoras holds exactly that string for the role. Second, the stored row, read for the role and filtered by nombreEquipo set to Environment.MachineName with a parameter, holds the same text. That second check proves the value was stored verbatim for this machine and is not just cached in memory. I add these checks at the end of the existing test, after its reload, so they reuse the same setup.